Tidy up the daily limit-buy activity controller. It carries needless temporaries and a redundant cast that add noise without doing anything. The same pattern appears in the other activity controllers' remaining-time getters. The goal is shorter, clearer code with exactly the same behaviour, so that later maintenance is easier.

In DailyLimitBuyActCtr, three places carry noise. The loop over targetsObj builds a DailyLimitBuyData into a local only to add it to datas. CreateItems casts the result of GameObject.Instantiate(preItem) with "as GameObject". GetLeftTime stores endTime - currentTime in leftTime just to return it. I plan to add the new object directly, drop the cast, and return the subtraction directly. The cast is probably redundant because Instantiate is generic over the argument type, so passing preItem (a GameObject) already gives a GameObject. That assumption should be confirmed against the Unity version the project builds with.

The same GetLeftTime body also lives in TimeLimitBuyActCtr and GuildRankActCtr, and I'll simplify those identically to keep the controllers consistent. I'm not pulling them into a shared helper, because that would be a larger structural change than this cleanup warrants. None of these edits should alter behaviour. A quick check that item rows still appear and the countdown values match is enough.